The remote adapter tests that check saved people against MariaDB build their verification queries with the person ID written straight into the SQL text, for example `WHERE PERSON_ID = 'P010'`. The rest of the suite passes values to Dapper as parameters, and the seeding and card tests are being brought into line with that. The `SaveIndividual` assertions should do the same, so that every lookup in these tests passes its value as a parameter. That keeps the suite consistent and easy to copy from, and the expected results stay exactly as they are.

The `SaveIndividual` tests check the database state after each call through `MariaDb.Open()` and Dapper's `QuerySingle`. In the three places I'm touching, the key is part of the string itself. The first concatenates FIRST_NAME, LAST_NAME, DATE(BIRTH_DATE) and DEPT for 'P010' and expects "Katherine Johnson 1918-08-26 NASA". The second expects "Goble Langley" from LAST_NAME and DEPT after the update. The third counts rows for 'P010' and expects 0 after the trial save. Each works, but each sits oddly next to the assertions elsewhere that already pass `new { id = ... }`, and the fixture seeding and card tests are being moved to parameters too. These literals are the last inline values in this test class.

The fix is to replace `'P010'` with `@id` and pass `new { id = "P010" }`. I'm keeping the anonymous-object form with the name `id` because neighbouring tests use it, so the pattern reads the same everywhere. I could pull "P010" into a shared constant or a helper, since the tests already repeat it as an argument to `Call`. That would change more than the queries, though, and the literal in each call sits right beside the assertion that reads it back. A helper such as "read person column" would also hide the SQL that makes each assertion clear.

Only the WHERE value changes. The CONCAT_WS column lists stay as they are, so the expected strings stay as they are. PERSON_ID is a VARCHAR, so a string parameter compares exactly as the quoted literal did. The COUNT(*) result is still read as int. No production code changes. The seeding of PERSONS, EPI_FORMAT and EPI_CARD is parameterised in its own files, and this class doesn't depend on that beyond P010 not being seeded.

Nothing new needs testing. The same three assertions should pass with the same expectations: the first save is stored, the update lands, and the trial run writes nothing. I'll run the remote adapter tests against MariaDB to confirm that parameter binding against PERSON_ID matches what the literals matched.